Several names in the Android service code are misleading or misspelled. The Facebook login mapping method's parameter is called userInfo although it holds a login result, and its TaskCompletionSource is called cts, which reads like a CancellationTokenSource. Elsewhere, "packetLenght" is a typo. These names should be corrected so the code reads clearly, with no change in behaviour.

In MapUserToUserInfo the optional parameter is named userInfo, but its type is LoginResult, so the name describes the output rather than the input. Further down, a TaskCompletionSource of GraphJsonObjectCallback.ResponseEventArgs is held in a variable called cts. It is completed by TrySetResult in the OnResponse handler and awaited after request.ExecuteAsync(). The name cts conventionally means a CancellationTokenSource, which invites a wrong reading. I'll rename the parameter to loginResult and the variable to tcs, matching the tcs naming the BLE packet code already uses. I'll also fix the packetLenght misspelling in SendNext, its trace message and the calls it forwards to.

This is purely a rename. The await, the callback disposal and the request flow stay as they are. I still need to check whether any caller passes the parameter by name as userInfo:, since that would stop compiling. The same goes for named packetLenght arguments. A build plus the existing login and DFU tests should be enough to confirm that behaviour is unchanged.